The three noise-offset locals in the hex-sphere setup are named offset_height, offset_Temperature and offset_Humidity. They mix snake_case with inconsistent capitalisation and do not match the project's C# local naming. I'd like them renamed to read like the rest of the codebase. Behaviour and the deterministic seed order must stay exactly as they are.

Right now the code draws three Vector3 offsets from rng, nine Next(-10000, 10000) calls in a fixed order, for height, temperature and humidity. It then packs them into the noiseOffsets tuple. The names are the only problem. offset_height is lowercase snake_case and the other two capitalise the second word. That reads badly beside camelCase locals elsewhere, and I'm already cleaning up misleading names in other files in the same pass. So I'll use heightOffset, temperatureOffset and humidityOffset.

The comment above the draws warns that reordering or adding draws changes every value that comes after from Rng. I'll keep each declaration in place and change only the identifiers, so the draw sequence stays the same. The tuple is built from these locals, so its implicit element names follow the renames. I still need to check whether anything later in the method, or code that receives noiseOffsets, reads those element names by the old spelling. A good test generates a planet with a fixed seed and checks that the height, temperature and humidity fields match those from before the rename.